The shared table paging helper does three jobs at once: it resolves the stored page, slices the rows and counts the pages, returning all three as a tuple that callers unpack. Split these into separate single-purpose steps so each service sets its response fields plainly and each step can be tested alone.

Today `TableRows.Page<T>` takes the rows, the requested page, the page size and the page's `PermissionModel`. It turns a page of 0 into `settings.PageNo`, skips and takes one page of rows, and computes the total with `Math.Ceiling` over every row given. Callers such as the event hire and contacts services unpack the tuple straight into `response.EventHire` or `response.Contacts`, `response.Page` and `response.TotalPages`. That assignment hides the fact that the row list is being overwritten by its own slice. I want three functions: one resolves the page number, one counts pages, and one slices.

Order matters once they are separate. Each caller has to resolve the page first and count pages over the full, already-searched list before it overwrites that list with the slice. Otherwise the count drops to one page's worth. I need to update every caller of the old signature, probably more than the two services I know of. In the same spirit, I am moving the local functions in those services (`Values`, `IntFilter`, `StringFilter`, `Dropdown`, `Phone`) to plain private helpers and expanding the one-line `if` returns.

Tests should check that 21 rows at pageSize 10 give 3 pages, that a page of 0 returns `settings.PageNo` and that any other page passes through, and that page 3 of those 21 rows holds exactly one row.